In a Rift build the scene's Oculus camera rig is saved inactive, because it is only switched on for GearVR. On Rift the Menu3D scene therefore has no working Oculus head and no gaze input. The Oculus rig should be on in a Rift build as well as a GearVR one, so Rift users can look around and select by gaze.

In Rig.Cameras, the "OVRCameraRig" body under "Cameras" is built active only when MainController.VRPublishMode equals VRPublishModes.GearVR. The Cardboard prefab is saved inactive, and so are the Vive and SteamVR Rift rigs, which CameraManager turns on for their own platforms. Nothing turns the Oculus rig on for a native Rift run, so its EventSystem and gaze module never run there. The fix is to widen the activation condition so it also holds when MainController.Platform is Platforms.Rift. I check Platform for Rift rather than adding another publish-mode comparison, because Rift is a runtime platform choice, and I am not sure VRPublishModes has a Rift value. That needs a look. GearVR behaviour stays exactly as it is, and the other rigs keep their inactive defaults.

The summary comment on Cameras should also change, to say the Oculus rig is on in a GearVR or Rift build. A test should start on Vive, then open Menu3D as Rift. It should assert that the GazeInputModuleSpecial on Cameras/OVRCameraRig/EventSystem is active and enabled.